When one license importer finishes a run with no open checkouts, it empties the whole stored table of open checkouts. That also removes the pending checkouts that other importers saved, such as a DORRORIA checkout still waiting for its check-in. Those checkouts are then never closed into sessions. Each importer should clear only its own stored open checkouts and leave the rest alone.

Right now MDBClearLogTablePrev and SQLServer_ClearLogTablePrev each run an unconditional DELETE FROM tblUserDetailedLogPrev. Several importers share this table: BETALM, DORRORIA, RLM and probably others. Each one calls the clear routine when its own run found nothing open. So when an unrelated importer runs with no open checkouts, it wipes another system's pending row, and the later check-in has nothing to pair with. The table already records a LicenseSystem per row (the stored rows end in values like DORRORIA), so the narrow fix is to give both routines a license-system argument and filter the delete on it. I bind the value as a parameter rather than concatenating it into the SQL: a positional ? for OleDb and a named NVarChar(100) for SqlClient. I'm assuming that width fits the column; that still needs checking.

Every caller has to pass its own literal: "BETALM", "DORRORIA", "RLM" and any others, for example whatever GaldaNia uses. These must match exactly what each importer writes into LicenseSystem, or its own stale rows survive. A test should run one importer with no open checkouts while another importer's row is stored, and confirm that the row is still there and pairs on a later run.